When the BS_PACE_RS485_LS_V13 parser reads a pack's TotalDischargeElectronic, any total above 65535 comes out wrong because only part of the 32-bit field is kept. The value should be read as the full 32-bit number, as the other lifetime totals already are, so that long-running packs report the right figure.

Right now TotalDischargeElectronic is built from four bytes shifted into a 32-bit value, like TotalChargeElectronic and TotalDischargeCapacity just before it. The sum is then cast to ushort, so only the low 16 bits remain and the result wraps once the real total passes 65535. The three neighbouring totals assign the same shift-and-add expression to a double, and the existing comment already points out the difference. I will make this field match: keep the same shift-and-add, assign it to a double and drop the cast. It still consumes four bytes, so index moves forward exactly as before and the fields after it stay aligned.

The shifted sum is a signed int, so a top byte of 0x80 or more still goes negative. That is the same for all four totals and beyond this fix. The property on packs also needs a look, to check it can hold the larger value without being narrowed again. A test should feed a four-byte total above 65535 and check that it comes back in full.